The line-of-sight code decides whether a map object blocks visibility by comparing its visible-block type to bare numbers 1, 2 and 3. Nobody can tell what those numbers mean without digging elsewhere. The comparisons should read by meaning, with behaviour exactly unchanged.

Right now cLOSManager checks mVisibleBlockType against 1, 2 and 3. When it is 1, the tile blocks while the linked placeholder's state is STATE_ALIVE. When it is 2, the tile blocks while the state is not alive. When it is 3, the tile never blocks, like a window. The values carry meaning, but the code doesn't say what it is. The same kind of bare numbers show up in cMapObject, for the FOV check against 0 and the trap subtype cases, and in cMapObjectData for base types. So I'm replacing them with named constants on DBMapObject, such as VISIBLEBLOCKTYPE_SWITCHBASED_BLOCKWHEN_STATE_0/1 and VISIBLEBLOCKTYPE_WINDOW.

Naming them after what they do is better than adding comments. A comment can drift away from the code it explains, and the compiler checks that a constant actually exists. The constants have to be compile-time constants, because the switch case labels in cMapObject need them. Each one must equal the literal it replaces: 0 for NONE, 1, 2 and 3 here. A check worth keeping is that the constant values match those numbers. After that, tile visibility for each type should stay exactly the same.